The Rapport business object no longer lines up with the shared action, clause-entity and clause-match names in CommonTypes, or with the select signature on its data-layer table, so it stops building. Its sibling objects (BankSettings, Criteria, ExchangeRate) are being brought in line at the same time. Each of them currently signals "reload everything" with a different action value. I want all of them to use the same reload signal, with inserts and updates reported under one consistent set of action names, so listeners can handle every object the same way.

Right now the Rapport object uses Action.None for Reload and Action.New / Action.Change for inserts and updates. HandleDBEvent falls back to Action.ReplacedList, and that value deliberately raises nothing. Clause building treats ClauseMatchType.Unknown as "use Equal". Three of the clause entities carry a Rapport prefix: RapportSystem, RapportFilters and RapportNietTotaliseren. The cached selects call DLTable.Select with only an id or an id collection. The sibling objects disagree about the reload signal. BankSettings uses None, Criteria uses ReloadAll and ExchangeRate uses Select. A listener that wants to know "refresh everything" therefore has to know which object it is listening to.

The cause is drift between these call sites and the names they depend on. The shared names are now Reload, Insert, Update and a lowercase none on Action. ClauseMatchType uses None and Equals, and the entities drop their Rapport prefix. The data-layer select takes an explicit deleted flag. The lowercase none member is an odd form and I'm not sure why it is spelled that way, but it is the name to use. I could add aliases to the enums or keep the old members around, which would make the business objects compile untouched. That would leave four different reload values alive, though, and the inconsistency is the actual problem. So I am updating the call sites to the shared names instead.

The semantics have to carry over exactly. Reload keeps raising an event with an empty RapportCollection, now tagged Action.Reload. HandleDBEvent keeps its shape. It splits the event code on underscores, and a code without an underscore leaves the default in place. The default is now none, and the case for none still breaks without raising anything. Insert, Update and Undelete still select the affected ids through _Select and raise with those items. The comments that describe this need to name none and Reload so they stay true. The parsing of the second part of the event code into an Action presumably relies on the member names. Event codes coming from the database therefore probably need to say Insert and Update rather than New and Change, and that still needs a look.

For the selects, passing false makes the cached path read only non-deleted rows explicitly. This matches _SelectDeleted, which passes true and stays outside the cache. In the clause builder, the fallback still applies only when the caller passes the "no match type" value, which is now None. The default still becomes an equality match, and any explicit match type passes through unchanged. The system, filters and niettotaliseren keys map to the unprefixed System, Filters and NietTotaliseren entities. Unknown names still return null.

The same treatment has to reach the other business objects. BankSettings, Criteria and ExchangeRate switch their Reload to Action.Reload. They also qualify entity types such as BankSettings, Criteria, ExchangeRate and DatabaseEvent through CommonTypes.Entities, where the bare names would otherwise be ambiguous. Unused usings go, and their selects gain the false flag too. Listeners that checked for the old reload values, and any other place that compares against New or Change, will probably need the same update. I still need to check those.

Tests should pin down the following. Reload raises Action.Reload with an empty collection. Inserting a single item and a collection both report Insert, and both update paths report Update. A database event whose code has no underscore raises nothing, while Insert and Update events raise with the selected items. In the clause builder, None becomes Equals, an explicit match type is kept, each of the three renamed keys maps to its entity, and an unrecognised name yields null.